When an NC file is updated with new content and an RC state change in the same request, the archived revision copy ends up holding the new content instead of the old. The archive should keep the content as it was before the update, so earlier revisions stay recoverable.

Right now the update path marks the entity modified, writes the payload content through WriteNcFileContentAsync, and only then calls ApplyRcStateChangeAsync when payload.RCState has a value. The RC state change probably copies the current file to a numbered revision file, so by the time it runs, the file on disk already holds the new content and the "archive" is just a duplicate of it. The fix is ordering: apply the RC state change first so it snapshots the old content, then write the new content, then call SaveChangesAsync once as before. I prefer reordering over teaching the archiving step to use some cached previous content, because the snapshot-then-overwrite order matches what the operation means.

One edge case: if the content write now fails after the RC state step ran, the method returns the errors without saving. Any file-system side effects of ApplyRcStateChangeAsync would remain, so that path still needs a look. The test should PUT content "G2 X5" with rcState 2 and assert that the served content is the new text, that Revision is 2, and that the "-001.nc" revision file still reads "G1 X1".